In ItemManager, the private list named `achievements` actually holds the ids of tasks whose reward has been collected. The name misleads anyone reading the task-reward code. It should say what the list holds, with no change to how rewards are loaded, checked or collected.

Today the list is used in three places. `LoadSelfAchiv` loads the levels, clears the list and adds every task whose PlayerPrefs key "task" plus its id equals 1. `IsTaskAwardCollected` asks whether an id is in it. `CollectTaskAward` adds the id, sets the pref and saves the task's reward as coins. Nothing about player achievements is involved, so I am renaming the field to `collectedTasks` to match `IsTaskAwardCollected` and `CollectTaskAward`. The field is private, so only these three methods refer to it and no other code needs touching.

I am leaving the public method names as they are, including the odd `LoadSelfAchiv`. Other code probably calls them, and renaming them would widen a purely cosmetic change. Behaviour must stay identical, with the same PlayerPrefs keys and the same coin saving. A test should pin down two things. A collected award reads as collected straight away. After a fresh `LoadSelfAchiv`, it still reads as collected from the saved prefs.